Task types are referred to under many inconsistent names across the business layer. In this file they use labels such as 单点_方向 and 天文_物联网, and other files use Single, Group, CollectData, DataCollactThatNew, StationAdjustment and others for what should be the same kinds. Several of these names do not describe what the code does with them; for example, the "单点_方向" case starts a multi-station flow starter. Every check, switch and default should use one clear, descriptive set of task-type names that matches the behaviour behind each type. Task handling itself should stay the same.

In this file the task type drives several decisions. One switch maps each type to a starter. The auto-run loops skip one type, and the no-instrument loop opens exactly two types. Operators are sorted into the single-station manager list or the receive-data manager list when they start and when they end. The permission check is skipped for one type. One type takes the multi-station end path. Two types count as one used slot each. Today these branches refer to 单点_定向, 单点_方向, 单点_全站仪事后, 单点_变形, 测回遍历器, 天文_单测站, 天文_计算 and 天文_物联网. Other files use yet another vocabulary for the same kinds of task. Nobody can tell from a name which task a branch is about, and some labels are misleading.

I want to choose each new name from what the code already does with that type, not from the old label. The switch gives me the mapping. The case that builds SingleStFixTaskStarter becomes SingleStFxdMs. MulStFlowTaskStarter goes with MultiStFlowMs, MulStFixTaskStarter with MultiStFxdMs and SingleStBcStarter with SingleStBc. TraverseTaskStarter goes with Traverse, UniteSingleStTaskStarter with UniteSingleStTask, UniteCalTaskStarter with CalculationTask, and ReceiceDataTaskStarter with UniteSingleStDataReceiveTask. Every other comparison in the file follows from that. The auto-run skip applies to the multi-station flow type. The permission bypass and the multi-station end path apply to MultiStFxdMs. The manager-list branches use UniteSingleStTask and UniteSingleStDataReceiveTask. I could keep the old labels and just add comments, but the names appear in many files, so fixing the names themselves is the only way the checks stay readable.

Consistency between files matters more than the names themselves. The calculation task relate code attaches a single-station manager only if its type is CollectData, and a receive manager only if its type is DataCollactThatNew. Those managers come from the lists this file fills, and each list is filled only for UniteSingleStTask or UniteSingleStDataReceiveTask. So those checks have to use the same two names, or nothing would ever attach. The same goes for the relate cleanup that filters on TestCoordAdjust and TestDeviation. The API code that picks Group or Single depending on how many stations there are maps to MultiStFxdMs and SingleStFxdMs. The task editor's default of StationAdjustment becomes SingleStFxdMs in every place it appears: the field, the project-switch reset, the constructor's description lookup and the priority-saving check. The upload rules also compare against Chinese-named CancelUpdLoadCondition values, so I will give those descriptive names in the same pass: SinglePointOverRate and PercentOverRate.

I still need to check how task types are stored. If TMOS tasks keep the enum as an integer, renaming members is harmless as long as the numeric values do not change. If anything stores or parses them by name, existing data would stop matching, and that needs a look before I rename. The TaskTypeDescription dictionary keyed by TaskType, and any attribute-driven display text, should also be checked so every renamed member still has a description. Otherwise the editor's constructor lookup would fail.

A few comments in this file still mention the old labels, such as the note about 单点_方向 tasks never being auto-started. They should be brought in line so the text agrees with the code. The "as" casts in the operator-start branch keep their current behaviour. An operator whose concrete type does not match still arrives as null, and this rename neither fixes nor changes that.

Tests should pin down the mapping rather than the names. For each task type, the starter factory should return the expected starter class, and an unknown type should still produce the TypeReSetTaskPlease error. Auto-run should skip the multi-station flow type, and the instrument-free loop should open only the calculation and data-receive types. The used-slot count should add one for SingleStFxdMs and UniteSingleStTask. Finally, a calculation task should attach a related single-station manager and a related receive manager that share its project database.